The project storage class no longer compiles. Inside the SelneTro namespaces, its logger lookup in the ProjectStorage constructor does not resolve to the service extension class. The file also imports several namespaces it does not use. The storage service needs to build again and still obtain its ILog from the application's services.

The constructor calls GetService<ILog>(Application.Current) through the name DependencyInjection. That name is meant to be the file-level alias for SelneTro.DependencyInjection.ApplicationServiceExtensions. But the code sits inside SelneTro.StorageService.Services.ProjectStorage, and C# looks through the enclosing namespaces before it reaches using aliases. There, SelneTro.DependencyInjection is itself a namespace, probably the one other files import. So DependencyInjection binds to the namespace, which has no GetService member. The smallest fix I can see is to write the class name explicitly, DependencyInjection.ApplicationServiceExtensions.GetService, which resolves through the namespace. The alias is then effectively redundant, though I leave it in place for now. Calling Application.Current.GetService<ILog>() as an extension method would also work, but it would need a new using and restyle the call.

The imports for AddBackground, DrawingCanvas, Common.Interfaces and Communication.ITF.CommandService appear to be unused in this file. Some of those namespaces may be moving or going away with the other changes, so I drop them. A build of the storage service is the real check. A test should construct ProjectStorage and confirm it gets a non-null logger.